The coin-grounding progression test still enables a "lock horizontal movement when grounded" option on the coin template and expects the body to be frozen on X once it lands. Grounded coins are now meant to settle through drag and discrete collision detection instead, so the test should check that, and the pool-reset check should no longer look at constraints.

Today the test takes the coin template from `JobScene.Coin(5, 1)`, gives it gravity, and sets `_lockHorizontalMovementWhenGrounded` on its `CurrencyVelocity`. After `Run(60)` it checks that the coin rests near y = -2.3, that drag is 6, and that `body.constraints` is `FreezePositionX`. After the coin is magnetised to the player and returned to the pool, one assertion bundles drag 0, constraints `None`, a Dynamic body type and an enabled collider. My intent is that a landed coin is held in place by drag and switches to `CollisionDetectionMode2D.Discrete`, with no axis freeze. The test should pin that intent down, not the old option. The runtime side probably already behaves this way, but I still need to check `CurrencyVelocity` to confirm the field is gone or unused and that grounding sets discrete collision.

So I stop setting the lock flag. I replace the `FreezePositionX` check with an assertion on `collisionDetectionMode`, and I drop the constraints clause from the reset check. I keep the position, drag and kinematic-on-magnet checks as they are. I don't add a new assertion that constraints stay `None` throughout. That would pin a detail I'm not asserting as intended. The collision-mode check is the behaviour I actually care about.